The IsValid property on NativeHandle does not report whether the handle is valid. Right now it just reinterprets the first byte of the pointer storage as a bool, so any non-zero low byte reads as "valid". IsValid should instead return whatever the native class's own getter reports, because callers use it to decide whether the handle can be touched safely.

Right now IsValid is an auto-property whose backing field carries FieldOffset(0). That puts it over the same storage as Pointer and Address, so reading it just returns the lowest byte of the pointer as a bool. That is not the native semantics. The static constructor already caches method handles for the native class, including NativeMethodInfoPtr_GetIsValid_Public_get_Boolean_0, and nothing uses it yet. I'll make the getter call through il2cpp_runtime_invoke with that handle. Because this is a value type, I copy `this` into a local and pass its address as the instance, with a null argument array. After the call I raise any returned exception with Il2CppException.RaiseExceptionIfNecessary and unbox the boxed bool result.

The property becomes unsafe and loses its backing field, so the header comment should say "fields" overlay offset zero, not "members". The CallerCount and CachedScanResults attributes stay on the getter. Dropping the field probably leaves the struct's layout and size unchanged, since Pointer still covers offset zero, but that is worth confirming. A test should check that a handle whose pointer has a non-zero low byte, but which the native side considers invalid, now reads false, and that a native exception surfaces as a managed one.